The HTML output helper exposes its underlying text writer through a member called `LimitSizeInt`. The name says nothing about what the member is: it looks like an integer size limit, yet it is the TextWriter that the page head, CSS, fragment markers and header/footer divs are all written to, and it is even cast to StreamWriter to read stream positions. Anyone reading or extending the HTML export is misled by it. The writer should be reachable under a name that says what it is. Generated HTML and the clipboard fragment offsets must stay exactly as they are now.

Today every part of the HTML export goes through `html.LimitSizeInt` (or `h.LimitSizeInt` / `output.LimitSizeInt`) to reach the output writer. In the head-writing code it is passed to `VisitConstant` for the extra-info head start, meta, head end and print-area separator blocks, and to `IsObject` and `SizeAllocate`. In the fragment code it is flushed and then cast to `StreamWriter` so that `BaseStream.Position` can supply `DomainLength` and `LogsCmd`. Elsewhere it feeds `Write`, `WriteQuotedPrintable` and `IsUsingLine` when header and footer divs are written. The member is a TextWriter in all of these uses. Its name suggests a numeric limit, and that is the whole problem.

I'll rename the member to `Writer` at its declaration and update every access. I could have added `Writer` as an alias next to the old name and moved callers over gradually. That leaves two names for one object, so the misleading one would stay visible, and it is worse than a single rename the compiler can check. Callers are spread across several files: the head and fragment writer, the quoted-printable write helper, the header/footer renderer, and probably others I still need to search for. The build will report any access I miss, because the old name no longer exists. I also need to check whether anything reaches the member by reflection or by string. That seems unlikely, but I'll look.

Nothing about behavior should move. The flush-before-position logic stays in the same order. Each flush comes before its `BaseStream.Position` read. The start offset still adds `Indented.Length` inside `checked`, and the end offset is still taken before the EndFragment comment is written. The `(StreamWriter)` cast keeps its current assumption that the writer is a StreamWriter whenever fragment offsets are computed. I'm not changing that here. I'll keep the existing comments and only update what they point to.

For tests, an existing HTML export comparison should produce byte-identical output before and after. In particular, a clipboard-fragment export should still report the same start and end fragment offsets. The quoted-printable path (MHTML) and the plain path should both be exercised, so that the `TagList == null` branch and the other branch both still write through the renamed member.